Two results whose blob lists hold equal blobs, or two configurations whose threshold lists hold equal thresholds, can produce different hash codes today, even though they compare equal. Their hash codes should depend on list contents so equal objects always hash alike in dictionaries and sets.

Right now both GetHashCode overrides return the hash of the list object itself, Blobs.GetHashCode() and Thresholds.GetHashCode(). That is the list's reference hash, so it ignores the items. The first comment already admits that two content-equal instances can hash differently. That breaks the hash contract whenever Equals compares contents, which those comments suggest it does; I should check that the Equals overrides really compare item by item. I want a hash built from the items in order: start from 17, then for each element multiply by 31 and add the element's hash, all inside unchecked so overflow wraps and does not throw.

The combining loop depends on NNAnalyticsBlob and NNDetectionThreshold having content-based GetHashCode overrides of their own. That needs a look. If they don't, the same problem just moves down one level. Order matters in this scheme, which fits an Equals that compares sequences in order. An empty list hashes to 17. A null list would throw in the foreach, and the old code would have thrown there too. A test should build two separate instances with equal but distinct element objects and assert that Equals is true and the hash codes match. It should also check that a different element changes the hash in the usual case.